Pooling the string fields of squad card definitions takes explicit casts back to string at each call into the global string cache. That is noisy and error-prone. The caching helper should hand back strings directly so callers can assign the pooled result without casting.

Right now, after PoolBaseStrings, SquadCardDefinition interns baseID and cardModel by calling GlobalStringCache.String and casting the result with (string). The cast exists probably because String currently returns a looser type, such as object. Every definition class that pools its fields likely repeats this pattern. The arrays validBuffs and sellReward go through GlobalStringCache.Strings and are not assigned back, so they need no cast.

The cleaner fix is to have GlobalStringCache.String return string itself. Then call sites can drop the casts. I am not adding a typed wrapper beside it. Once the signature changes, the casts here become redundant and can go, and the arguments (the type and the tab-padded label text) stay as they are. Other callers of String elsewhere still need a look, in case any rely on the old return type. A test should confirm that pooling two equal strings gives back the same reference, and that a null input passes through unchanged.